GetHashCode on the budget-definition entity throws when Nombre, TipoDocumento or TipoItemEstimable is null. Partly filled entities, such as new records still being edited, are often placed in hash-based collections, so this method needs to return a value instead of throwing. The behaviour should match the null handling already used for DescripcionDefPresupuesto.

Right now GetHashCode XORs together the hashes of IdDefinicionPresupuesto, Nombre, DescripcionDefPresupuesto, PeriodoRecurrencia, TipoDocumento, TipoItemEstimable, TipoMedicion, TipoPropiedad and PeriodoPresupuesto. Only DescripcionDefPresupuesto has a null guard. It falls back to String.Empty before being hashed. Nombre, TipoDocumento and TipoItemEstimable are dereferenced directly, so a null in any of them throws from the hash. The comment even says so. That makes the entity unusable as a key until those fields are filled.

I'll guard each of the three with a conditional that gives 0 when the field is null and the field's own hash otherwise. I could route them through ToString and String.Empty the way the description already is, and some sibling entities do exactly that. For non-null values, though, that would replace the field's own GetHashCode with the hash of its string form. A zero contribution keeps every existing non-null hash unchanged. The description line, the mutability warning and the XOR structure stay as they are. Only the comment is rewritten to describe the new null handling.

A test should confirm three things:
- an instance with all three fields null hashes without throwing;
- two such instances that are otherwise equal hash alike;
- a fully populated instance hashes the same as before the change.